When invoices are printed in combined mode and the user asks for a number of invoice copies (for example 2), the print goes out as more copies than asked for. The requested pack sets are built, and the printer copy count from the DespatchInvoiceCopies site setting is applied on top. A request for 2 copies should produce exactly that, with no extra copies from the default setting. Otherwise paper is wasted and drivers get confusing extra copies.

In `CheckCopyNumberOverride`, when `OverrideDefaultCopies` is on, each `TransferPointPrintDTO` in `_transferPointPrintQtyList` takes its invoice, statement, delivery-note, transfer-note and trolley-note counts from the matching `*Qty` on `_printOptionsData`. The comment says this replaces the 0/1 flags that `CombinePacks` sets. So an `InvoiceQty` of 2 builds two pack sets. But `_printCopies`, the count handed to the printer, still holds the number from the setting. The user's number and the setting therefore multiply: 2 pack sets, each sent at the setting's copy count.

The fix I want keeps the override quantity as the way the copies are made and sets the printer count back to 1. So for each quantity the user gives, I set the matching `_printCopies` field to 1. The alternative is to leave the pack sets at 1 and push the override into `_printCopies`. That would break the way combined mode builds separate sets per copy, so I won't do it. Only the document types with a non-null quantity are reset. Any type left blank keeps its setting-driven printer count.

Some points still need a look. The reset sits inside the loop, so if `_transferPointPrintQtyList` is empty nothing is reset. The method does not check combined mode, so non-combined printing with an override also drops to a printer count of 1, and I need to confirm that is right there too. I also need to check how `OverrideDefaultCopies` gets set when only `InvoiceQty` is given.

The test sets DespatchInvoiceCopies to 3 and prints one invoice with `PrintingCombine` and `InvoiceQty` of 2. It should assert that the kept printer records exactly one job, "Laser|1".